Two tests in the capture test class set up and run the same photo program in exactly the same way. Each one zeroes both pauses, sets the turntable to its fastest speed, asks for 4 horizontal and 2 vertical frames, starts the program and waits for the "program is done" status. Because this block is copied, any future change to the standard run has to be made twice, and the two copies can drift apart unnoticed. I want that shared run written once, so the tests stay in sync and are easier to read, and their behaviour and assertions stay exactly as they are.

Today the Canon camera test and the turntable-only test each set PauseBeforeSnapshot and PauseAfterSnapshot to 0. Each executes TurnTableSetSpeedCommand with 360.0 and sets NumberOfHorizontalFrames to 4 and NumberOfVerticalFrames to 2. Each then executes ProgramStartCommand and blocks on Wait.Until until main.CommonStatusMessage equals Resources.ProgramIsDoneMessage. The setup around this block differs. The Canon test first selects the camera type, turns on auto-save and waits for IsConnected. The turntable test only calls ConnectDevices with "turntable". The assertions afterwards differ too: 8 photo files in one case, CurrentFrame and TotalFrames equal to 4 in the other.

I'll pull the common part into a private static helper that takes the MainViewModel and the PhotoCaptureViewModel. The helper needs main for the wait condition and capture for everything else. Its name and doc comment should say what it runs: a 4-by-2 program with no pauses and the fastest turn, waiting for completion. I thought about folding it into ConnectDevices, but that method is about connecting devices. The Canon test also does camera-specific work between connecting and running, so merging them would force parameters or a different order. A separate helper called at the same point keeps the order of operations in both tests unchanged. I'm hard-coding the frame counts rather than taking parameters, since the callers' assertions depend on these values and there is no second configuration yet.

Nothing outside this file needs to change. No new test is required. The two existing tests must still pass with the same assertions, which shows the run behaves the same. The wait message "the end of the program" stays identical, so timeout output does not change.